Log output from the NT304 camera component classes is tagged with a fixed system identifier. Because of that, these messages cannot be filtered or attributed in the same way as the component's other log output. Every debug trace from the NT304 camera aux handling, and from the related NT304 classes, should carry the NT304 component's own name as its log source. This matters so that logs can be grouped by component.

In CameraAuxComponent, the constructor, On and Off all write their debug traces through APLog.Print with APLog.SystemId.Nt304 as the first argument. The same pattern appears in the other NT304 classes, such as the log-on response analyzer and the auto-pan component. A new capability sender passes a plain string source, "Equipments", to APLog.Print, so the logger accepts a component name as well as a SystemId value. I want the NT304 traces keyed by the component's name. Nt304Component.COMPO_NAME is the obvious single source for that.

I'll reference that constant rather than repeating a string literal in each class, so a later rename of the component only has to happen in one place. The message texts, the log level, and the argument building ("no"/"nc" with the aux and channel numbers) stay exactly as they are. Only the source argument changes. I still need to confirm that COMPO_NAME is accessible from these classes and that the string overload of APLog.Print routes output the way the SystemId overload did. The sibling NT304 files need the same edit so the component's logs are consistent. A test, if any, should check that calling On or Off records an entry whose source equals Nt304Component.COMPO_NAME and that the message text is unchanged.